When a device's revision cannot be stored, the revision dialog still acts as if saving worked. A saved SYNC941 keeps no protocol configuration folder, so there is nothing to zip, yet Save closes the dialog with OK and the user gets no word of the failure. Save should show the error, keep the dialog open, and leave no revision listed for that device.

In fclsRevisionConfig's btnSave_Click, after the duplicate-tag check, the handler calls RevisionController.tagDevice(deviceID, tagName) and then sets DialogResult to OK with no error handling. Further down, in the versioning code, a method's catch block closes db_Connection if it is not null and then carries on, so the exception is probably swallowed. The caller then cannot tell that tagging failed, and the dialog reports success for a revision that was never stored.

My plan is two changes. First, rethrow with a bare throw after closing the connection, which keeps the original stack. Second, wrap the tagDevice call in the dialog in a try/catch that shows ex.Message in an error MessageBox titled with the form's Text and returns before DialogResult is set. I prefer this to a boolean result, because the failure already exists as an exception and the dialog already uses MessageBox for the duplicate-tag case. Other callers of the versioning method may now see exceptions they never saw before, so they need a look.

The test builds a configuration with one SYNC941, saves it, and invokes btnSave_Click through reflection. It checks that exactly one box appears with the caption "Save Revision", that DialogResult stays None, and that listAllRevisons lists no revision for the device.